The floor scene that is built in code has its HUD buttons and tappable slots in place, but pressing them does nothing: no click is tied to a handler. Tests work around this by calling GameManager and InventoryManager methods directly, so they never check that a player could reach an action. Some controls a player needs, such as opening the bag, pausing, using a door, or closing the map, settings or inventory, do not exist at all. Every control should work when pressed by name, the way a player would use it.

Right now the floor HUD builder creates each Button through Button, Panel or Obj and then leaves its onClick empty. The attack skills are plain Image+Button objects. The quick-use slots, the right-top-bar tabs, pause panel, warnings, death buttons and inventory details are all created and stored on gm, pim, bar or inv, but none of them calls anything. The bag slots and equip slots are bare Images with no Button, so nothing can be tapped on them. That is why the tests say "press GameManager.ShowInventory true" or "press InventoryManager.OnSlotDown 0". They call the handler and skip the control. A test like that would still pass if the button were missing, hidden or wired to the wrong method.

The fix is to wire each control to its handler at the point where it is built, using the same On extension in the help window and settings code as well. It chains on a Button and returns it, so the existing assignments stay one expression each. The other option is to keep a separate table of name→handler and bind everything after the build. That splits every control from its behaviour and would drift out of sync, so I am not doing it. When a handler takes an index, I switch the Select calls to the (n, i) overload and pass i. That covers bar.ChangeTab, tabs.ChangeTab, gm.ChangeInputType and OnEquipDown. Bool handlers get the literal that the old test presses used, for example ShowInventory true to open and false to close.

For the image-only slots I add a small ImageButton helper. It creates the Image, puts a Button on the same object wired with the index, and returns the Image, so the fields typed as Image (inventoryMain, equips, inputTypesButtons) keep their type. The attack buttons are a special case. The game treats them as held, so a single click has to call pim.Attack, AttackStr or Block with true and then false. Otherwise a tap would leave the attack stuck down. Skill therefore takes the hold action and adds both calls.

Some actions have no control yet, and a player could not reach them. These are the door, pause and inventory buttons on the HUD, a Settings button in the pause panel, and back/close buttons on the settings, the full map and the inventory. I add them with names a test can press. The mobs label becomes MobsCount, probably to match the name the code or tests look it up by. That still needs a check against every lookup of the old name.

Edge cases: the item-detail buttons are Text objects with a Button added, because the code relabels them while they are hidden. Wiring them through B keeps that layout. Tests pressing them must first select an item so they are visible. The destroy and leave/save warnings need both yes and no wired, or a test could open a panel it cannot leave. ButLeave and LeaveYes both go to gm.ButtonLeave.

Tests should press controls by name only, for example "InventoryButton", "BagSlot0", "EquipHead", "ItemEquip", "UseButton" and "ButLeave". They should fail when the host reports a hidden, greyed or missing control. With that, each test checks that the control exists, is visible and reaches the right handler with the right argument. The InventoryTests and ProgressionTests helpers move to that form.